The boss test comments refer to internal tracking labels such as "J6", "S8", "S9", "S10" and "Slips". Readers without the planning documents these codes come from cannot follow them. They add no meaning to what each test checks. The comments should describe the behaviour under test in plain terms, with the codes dropped.

The comments in BossTests carry labels like "Boss fights (J6)", "J6: the boss walks…" and "Slips: … (S8) … (S9) … (S10)". These point at some outside scheme of journeys and slips. Nothing in the tests needs them, and they will go stale or confuse anyone outside that scheme. The text around each label already says what the test pins down: the Rhino's walk, idle, charge, stun and breath sequence, and the fatigue-time stun after a missed charge. So the fix is to strip the tags and keep the sentences, capitalising where a sentence now starts fresh.

I'm keeping the descriptive content word for word, numbers included (8 units, speed 4, 1 s, 20 damage, doubled hits). Those state the expectations the assertions check. I'm not rewording them or moving them into names. No code changes, so the tests behave exactly as before. The same cleanup applies to the related coop and boss-event test comments ("J15", "S7", "Slip 4.1 #3") so the suite reads consistently. Other test files probably carry similar tags and still need a look.